When a job and template are opened for the first time, the ribbon is set up from a placeholder record rather than from the workbook data just built for that job. Reopening the same workbook is needed before it looks right. Opening a sub template whose job has no "1" entry yet also fails, and nobody notices because the error is caught and dropped. The scenario positioning also acts on the first open workbook instead of the one being handled. First visits should work on the first try, and any error in this path should be reported.

The handler reads `curWorkData` from `_workbookData` under jobid + "-" + templateid before anything is built. On a first visit that read finds nothing. The block then builds `newData` and stores it, but nothing reads the dictionary again. So the `curWorkData == null` check always falls through to the default `WorkbookData` built from `ThisAddIn.Current.UnitId`. I can leave the early read where it is, because it probably also tells us whether this is a first visit. At the null check I try the dictionary a second time and use the default record only if that also misses. I update the comment to match.

For sub templates, `newData` is added under the "1" key when that key is absent. Then, probably in the same pass, a panel `p2` is built for "1" and `newData2` is added under that same key. `Dictionary.Add` throws on a duplicate key, and the catch block only resets `SetSkipAllElbeZoEvents`, so the failure is invisible. I want the "1" panel's own data to own the key, so I assign through the indexer instead of calling Add. I also add `ExceptionPublisher.PublishEx(e)` in the catch so errors like this get reported.

`SetPositionToStartOfCurScenario` is given `this.Application.Workbooks[1]`. With more than one workbook open, that positions the wrong file, so I pass the `workbook` this handler is working on. Tests should check three things. A first visit should end with `curWorkData` set to the built entry, not the default. A sub template with no "1" entry should leave `newData2` stored under "1" with no exception. With two workbooks open, positioning should land in the active one. Whether other code expects `newData` under "1" still needs a look.